In the soldier recruitment screen, the previous and next unit buttons both do the same thing: they jump to the first unit that isn't the current one. That works when there are two barracks. With three or more, the player can't reach every unit, because pressing next from the second unit goes back to the first, and previous doesn't move backwards at all. The buttons should step through all units in order, forward or backward, and wrap around at the ends. A single unit should stay selected.

Right now HandlePreRecruitMsg and HandleNextRecruitMsg each loop over dataSysSoldierRecruitment.Units.Keys and set SelectedBuildingId to the first key that differs from the current one. Then they DeActive and Active the SOLDIER_RECRUITMENT_FRAME so the lists reload. The doc comment on the next handler even says it shares the selection with the previous one. Because the rule is "first key that isn't me", the selection only ever moves between the first key and one other. With three barracks, the third can only be reached by starting from somewhere the loop never leaves you. The two buttons are also indistinguishable.

The fix is to treat the keys as an ordered ring. I copy Units.Keys into a List<long>, find the current SelectedBuildingId with IndexOf, and step by one: forward is (i + 1) % Count, and backward is (i + Count - 1) % Count, so the modulus never sees a negative number while the current key is in the list. I could have kept the foreach and tracked the previous key by hand. That gets awkward for wraparound in both directions, and indexing is clearer. The order is whatever order the Units dictionary enumerates in. That is probably insertion order, but I should check how Units is filled.

Edge cases: with one unit, both formulas return index 0, so nothing changes, which matches the old behaviour. If SelectedBuildingId is somehow not in the keys, IndexOf gives -1. Next then goes to index 0, which is reasonable. Previous gives (Count - 2) % Count, which for a single unit is -1 % 1, and that is 0 in C#, so it lands on the only key rather than throwing. For two or more units it lands on the second-to-last key, which is odd but doesn't crash. I'm assuming the selection always comes from Units when the frame opens. If Units is empty, Count is zero and the modulus throws. The buttons probably shouldn't be reachable then, but that still needs a look. The reopen sequence and its comment stay as they are, and I update the two summaries to describe backward and forward stepping.

For a test, I'll add two more barracks to the city after the existing one, open the barracks menu and the recruitment feature, and then press next three times and previous once. SelectedBuildingId should go second, third, back to the first, and then previous from the first should wrap to the third. That checks forward movement, the wrap at the end, and the backward wrap at the start.